The tap-boost method on Car is misspelled "Accceleration", with three c's. Callers have to repeat the typo, and the name is hard to find by search. Rename it to Acceleration. Also tidy the redundant multiply-by-one in Accel. Driving behaviour must stay exactly the same.

The boost method guarded by oneForce is currently named Accceleration. ControlGame calls it on the Car it reaches through hit.collider.transform.root, right after it copies its own maxSpeedForce into the car's post-boost cap. Renaming the method to Acceleration means that call site in ControlGame must be updated in the same change, or the project will not compile. Any other callers still need a search, including any string-based lookups. A name passed to SendMessage or used in an inspector-bound event would not fail at compile time, so those are the cases I have to check by hand. I am not adding an alias that keeps the old spelling, because that would keep the typo alive.

While I am in the file, Accel sets motorTorque on WheelColliders[0] and [1] to powerEngine * 1. The multiplication by one does nothing, so I drop it. The resulting value is identical, and Accel still clears brakeTorque on every wheel.

A test should show that a boost triggered through ControlGame still fires once per spawn, and that Accel still applies the same torque as before.